Setting the access type of a device object that is linked to a parameter node does not work: the write does not land where the access value is kept for such objects. Setting it, for example "1800sub2" to "ro", should succeed and be returned by the next read.

For objects with a uniqueID, only some values are stored on the CANopenObject or CANopenSubObject itself; the rest live on the linked parameter node. The AccessType branch ignores that. It rebuilds a path back to the same CANopen object, using the raw subindex rather than the uppercased one the first lookup used. It then writes an "AccessType" attribute on that node. For a linked object that attribute is probably absent, so Attributes["AccessType"] returns null and the assignment throws instead of storing the value.

I'll find the parameter by the uniqueID I already have, which avoids rebuilding the index and subindex path, and write its "access" attribute. The value goes in as given. Readers convert read/Write/readWrite/noAccess and pass object codes such as rwr through, so I note that in a comment. A test on the linked object 1800sub2 should check that setting AccessType to "ro" returns true and that a following read returns "ro".